When a form holding a checked checkbox or radio button with no value attribute is submitted through Browser, the field goes out with an empty value. A real browser sends "on" in this case. The submitted fields should match what a browser sends, so servers that look for "on" see the box as ticked.

For a checked checkbox or radio, the field value is currently `If(Attr(m.Value, "value"), "on")`. That two-argument `If` falls back to "on" only when `Attr` returns Nothing. Since the fallback is being missed, `Attr` probably returns an empty string when the attribute is absent, so the default never applies and an empty value gets posted. I plan to test with VB's `Attr(...) = ""` comparison instead. In VB that comparison is true for both Nothing and "", so it covers either way `Attr` reports a missing attribute. I'll only call `HttpUtility.HtmlDecode` on a real value. Other input types keep their current path.

One edge case is an explicit `value=""`. It will now also become "on", because the check cannot tell it apart from a missing attribute. Whether `Attr` can tell the two apart still needs a look. A test should cover a checked box with no value attribute (posts "on") and one with an entity-encoded value (posts the decoded text). It should also check that an unchecked box is left out entirely.